The main window does not come back the way the user left it. The stored window size and maximized/normal state are lost between sessions, so each start shows a different size. The window should reopen at its saved position, size and state.

In the FormMain constructor, InitializeComponent runs before anything else. It scales the form to its font, and FormMain_Resize then writes the resulting size and state into Preferences. By the time OnOpenLoadWindowInfo reads Preferences.WindowSize and Preferences.WindowState, the user's stored values have already been replaced. The clean fix is to read both values before InitializeComponent and put them back right after it. I could instead suppress FormMain_Resize during construction with a flag, but that adds state and would probably miss other handlers that fire while the layout is built. WindowPos does not appear to need the same treatment, though I should check that.

The test sets a normal state with a size and position, starts the form, and expects the bounds to equal exactly 30, 40, 900, 700. Without a window manager, Show leaves the window normal. So for the maximized case I only check that a freshly constructed form carries the Maximized state. The test resets the state to Normal afterwards so other tests are not affected.